The temperature controller's serial communication can't be placed among a device's tool nodes, so it is missing from the device's tool tree next to the other tools. We want the communication to appear there as a tool node that reports whether it is online. It should not take part in download, upload, find/replace or project-structure persistence, since it has no such data.

TcCommunication today derives from DeviceCommunicationBase and implements ITcCommunication. It raises CommgrConnected and CommgrDisconnected and runs AutoDetect through an ISerialPortScan. Nothing lets the device keep it in the collection where it holds its tool nodes. The least intrusive option is to have the class also implement IToolNode and satisfy that contract with mostly inert members. I prefer this over a separate adapter object because the node's online state then maps directly onto IsConnected, with no forwarding layer to keep in sync. Enable is always true. HasToBeRetainData is false. PasswordWindows, DownloadItem, UploadItem, FindReplace, GetLatestProjectStructure and GetView all return null, and the download, upload, load and cleanup methods do nothing.

The risk is the callers. Any code that walks tool nodes and dereferences DownloadItem, UploadItem, FindReplace or the result of GetView probably needs a null check. That still needs a look across the project. Name gets a protected setter, but it also has to be assigned somewhere, likely in the constructor, or the tree will show an empty label. I also intend to hold a DeviceCommunicationSetupView field, so that a setup view can later be created and returned for this node instead of null. The device-side code that registers the node is a separate change. Tests should pin down that IsOnline tracks IsConnected across connect and disconnect, that Enable is true, that HasToBeRetainData is false, and that the download and upload entry points are harmless no-ops.